The wish list view model no longer fits the current input and UI framework. It imports the inventory UI components from a namespace that has moved. It checks passive input types whose names have since been replaced. It also refers to the wish list page's ID through a view constant. Type switching, ingredient view toggling and closing through the forwarding observer should all work again with the current input types and page identifier.

Right now ChangeWishListType reacts only when the processor's Type is TrackDualKeyDevice, and ChangeIngredientViewType only when it is TrackButtonDevice. The close path calls UIInputControlForwardingObserver.NotifyClose with WishListPageUIView.WishList.StringId. The inventory UI components are imported from TalviNex.UI.UVMP.UltimateInventorySystem. The PassiveInputType enum has been reworked to use the names NavigateDoubleAxis, UpdateButton and NavigateSingleAxis. A sibling wish list view model is moving from UILeftRightInput to NavigateSingleAxis in the same pass. The components also live under TalviNex.UI.Core.UVMP.Components.UltimateInventorySystem now. So this file has to follow: swap the import, map dual-key to NavigateDoubleAxis, and map button to UpdateButton.

For the close, I pass the literal "HUD/WishList" instead of going through the view's StringId. That way the view model doesn't depend on that page constant. I still need to check that this string matches the ID the observer registers the page under, or closing will silently do nothing. Nothing else about the logic changes: the early returns, the SignedDoubleAxis reading and the IsPressed check stay as they are. A test should feed a NavigateDoubleAxis processor and confirm the list type changes. It should also check that an UpdateButton press toggles the ingredient view, that other types are ignored, and that closing notifies "HUD/WishList".